The dungeon scene never comes up around the player who joins. Once the local player spawns, the map should appear: the first chunk built from the dungeon seed, then its neighbours, the tile skin and the editor items. Tile placement must also not crash in scenes that have no world builder. Spawned monsters should be tracked per chunk, like props, so they can be managed later.

Right now the generator component deactivates itself after setup, and nothing builds the first chunk for the player or hands it a player reference. Nothing kicks off the existing routines either: the ExtendDungeon coroutine, InitDungeonFromSemantic and the editing UI's item setup. So I'm adding a public entry point that the networked Player calls only when isLocalPlayer is true and the generator instance exists. That keeps remote players from each starting their own dungeon. The entry point reactivates the object, stores the player, seeds the origin chunk with dungeonData.seed plus "-0-0", generates it, adds it to the list, draws props and monsters, and then starts everything else. I'm starting it from the player side instead of from the generator's own startup because the player object doesn't exist when the scene loads.

In SyncEditing, HandleSpawnTile casts WorldBuilder.Instance.CurrentBiome unconditionally. That probably fails in the dungeon scene, so it has to fall back to null. DrawMonsters also needs to add each instance to dungeon.monsterObjects. I should check that the list is initialised. A test should confirm that only one dungeon starts and that the origin seed and monster tracking are correct.